The comment above the nozzle check's raycast is wrong. It says the ray starts 10 units behind the point and crosses the z = 0 plane where the pet colliders sit. The arithmetic does neither. The comment should explain why the check still finds the pet under the nozzle, so nobody "fixes" the wrong thing.

The check converts the nozzle's screen position to world space, sets z to 0, and builds the ray from checkRaycastPos - Vector3.back*10, pointing along Vector3.forward. Vector3.back is (0, 0, -1), so subtracting ten of it moves the origin to z = +10, not behind the point. Casting forward from there heads further from z = 0, so the ray never crosses the plane the comment describes. The hit depends on something else. The pet colliders are Collider2D, and the ray goes through petAvatar.RaycastColliders. That call probably uses only the ray's x and y. A ray with no x/y direction then hits whatever sits under that x/y point, whatever its z.

I am only rewriting the comment to say that. I am not flipping the sign or changing the origin, because a forward ray already resolves the right collider and a code change would only add risk. I still need to look at RaycastColliders to confirm it really drops z before I commit to that wording. If anyone later reworks the cast, a test should check that a collider under the nozzle is returned even when the ray's origin z is nonzero.